The achievement handler reads the saved level count for easy, medium and hard levels into one local variable whose name says it is the easy count. In the medium and hard cases this reads wrongly: anyone checking which milestone sends which achievement id has to notice that the "easy" variable actually holds the medium or hard count. The variable should get a name that fits every difficulty. Achievement ids, milestone thresholds, saved PlayerPrefs keys and what gets sent must all stay exactly as they are, so players and saved progress are unaffected.

In the method that handles achievements, three counters are declared together at the top and start at zero: careerhomerun, carrerlighthit and easylevelcount. The first two are filled from their PlayerPrefs keys straight away. easylevelcount is filled later, inside the switch. In the easy case it reads "EasyLevelCount", in the "MediumLevelAchievement" case it reads "MediumLevelCount", and in the "HardLevelAchievement" case it reads "HardLevelCount". Each case then compares it with fixed milestones and sends an achievement id through ExternalInterfaceHandler.Instance.SendRequest with SignInCallBack. Easy sends 22, 23 and 24 at 5, 15 and 50. Medium sends 25, 26 and 27 at the same three values. Hard sends 28, 29, 30 and 31 at 5, 15, 25 and 50.

The problem is only the name. One local variable is reused for all three difficulties, which is a reasonable choice, but its name ties it to easy. Read on its own, the hard case looks as if it checks the easy count against the hard milestones. That is the sort of thing that makes a reviewer suspect a copy-and-paste bug where none exists. It also invites someone to "fix" it by putting in the wrong key.

I'll rename the variable to levelCount at its declaration and at every read and comparison in the three cases. I'm keeping a single shared variable rather than giving each difficulty its own local. The cases never run together, the variable is reassigned at the top of each case before use, and three separate declarations would add nothing except more places to get out of step. A neutral name says what the variable really holds: the count for whichever difficulty this call is about. I'm leaving careerhomerun and carrerlighthit as they are. Their spelling is odd, but they each hold one thing and are out of scope here. The PlayerPrefs key strings, including "CarrerHomerun", "CarreerLighthit" and the three level-count keys, must not change, because changing them would lose saved progress.

There is a structural difference between the cases. Easy and medium use else-if between 5 and 15, with a separate if for 50. Hard uses separate ifs throughout. Since one integer can only equal one of those values, each structure sends at most one id per call, and I'll keep them as they are. The comments that mention EasyLevelCount refer to the saved key, not the local, so they stay accurate. The comment at the top about counters starting at zero still holds.

Nothing outside this method can see a local variable, so no other code needs to change. Still, I'll search the project for the old name, in case it turns up in a comment or a copied block somewhere else that should be updated too.

This is a pure rename, so the thing a test must pin down is that nothing observable changes. For each difficulty I'd set the matching PlayerPrefs key to each milestone value and to a value just beside it, call the handler with that case, and check that the exact same achievement id is sent. That covers 22 to 24 for easy, 25 to 27 for medium and 28 to 31 for hard, and no request at all for the values that are not milestones.